The helper that pre-fills scene scripts with blank widgets leaves too much unset. Scripts like the main camera, the ninja and the other scene controllers also have inspector fields of type GameObject or Transform, asset fields such as materials and textures, and arrays of engine components or widgets. These stay null or come back empty, so code that indexes or dereferences them fails as soon as the scene runs. Callers that build a scene should be able to ask for a fuller fill, including a chosen number of array elements. Callers that only want today's widget-only fill should still get it.

Today Blanks walks the component's declared fields up to MonoBehaviour. It keeps those that are public or marked SerializeField and are still null. It then acts only when the field type, or the array's element type, is one of the SDK Widgets or one of the extra types. A single field gets a child object carrying that component. An array becomes a zero-length array. So a scene script that reads a Transform, a Material, a texture, or element 0 of a widget array still hits null or runs off the end. The camera, ninja and store scripts built by the scene setup read exactly these kinds of fields.

I'll add an integer size as the second parameter and put the object creation in one helper. ScriptableObject types are created with Activator on their own. Other non-component types such as assets use Activator with nonpublic constructors allowed. Everything else becomes a named child that carries a RectTransform. That child gets a Renderer when the target is a GameObject or Transform, so code that reads bounds or materials off it works. The helper returns the GameObject, its transform, or the added component. Engine types count only when they come from the same assembly as Component and are not abstract. With size above zero, I fill single GameObject and Transform fields, single non-component assets, and arrays of any such engine type, plus widget arrays, each with size elements. Single engine components other than Transform are left alone. A guessed Camera or Rigidbody attached to a new child would probably do more harm than an honest null.

Edge cases. An array counts as unset when it is null or has length zero, so an array that is already populated is kept as it is. With size zero, arrays are skipped entirely rather than set to empty. That is a small change from the current behaviour, but the only size-zero caller is the QuickLoading prefab fill. Fields marked HideInInspector are now skipped, because they are not meant to be set in the inspector. Every blank child now gets a RectTransform, which widgets expect anyway.

Callers must change. The prefab registration passes 0. The scene build passes 16, and it sets a few references itself before the fill, for example the UI camera and an empty background material array. A test should check four things: a null Transform field gets a child that has a RectTransform and a Renderer, a null Material field gets a standalone instance, an unset widget array gets exactly size elements while a filled one is untouched, and with size zero only single widget fields are filled.